The job tests for the first-run screens (class defaults on the welcome screen, the school welcome, and joining classes) call view-model commands and set properties directly. They then read the results out of the local stores. As a result, they never prove that a user can actually complete these jobs on screen: tapping the time and duration fields, choosing from pickers, pressing the buttons, and moving through the join-classes steps from the schedule. Rewrite these tests to work the real Android screens the way a user would. Each test should check what the user sees, and that the setup survives an app restart.

Today Job03 signs in, calls Navigate to reach WelcomeViewModel, writes DefaultDuration and DefaultStartTime straight onto welcome.Settings and executes DoneCommand. It then resolves IUserStore through Mvx.IoCProvider to compare the saved settings. Job04 casts host.Shown to SchoolWelcomeViewModel, executes GetStartedCommand and checks that SetupAt is not null. Job05 navigates straight to JoinClassesViewModel. It drives FindModeCommand and NextStepCommand, fills SelectedTeachers and SelectedClasses by hand, and reads modules from ClassRepository. None of this touches a layout, a binding or a picker. A broken binding on defaultDurationStack, or a missing "Get started" button, would pass unnoticed.

I want each test to start from sign-in and use only what a user can reach. For Job03 I sign in as a different account and first assert that the sign-in lands on WelcomeViewModel, so the test does not depend on Navigate. I tap defaultStartTimeStack and set 8:15 in the time picker. I tap defaultDurationStack, wait for a dialog, set its single NumberPicker to 45 and press OK. Then I assert that the decor view's texts read "08:15:00", "45", "Done". I tap Done, wait for the "Great, what would you like to do next?" prompt and choose View Dashboard. To show the setup was really stored, I restart the host and expect the dashboard again. That replaces peeking at IUserStore. It also avoids leaning on data-layer types, which lets the Data, Wizards and MvvmCross usings go.

The time picker is a Wdullaer MaterialDateTimePicker dialog fragment, not an Android Dialog. So I add a PickTime extension beside the other job steps. It waits until the top FragmentActivity's SupportFragmentManager holds a TimePickerDialog, then calls SetTime with the hour, minute and zero seconds. I still need to confirm that SetTime feeds the screen's time-set callback, the way a user's OK would. The assertion on "08:15:00" is what catches it if it does not.

Job03 loses the old check that an out-of-range duration is refused with "Something you've entered is not quite right". On screen the duration comes from a NumberPicker, so a user probably cannot enter 0 this way, and I leave that check out rather than force it. Job04 becomes tapping "Get started", waiting for the dashboard, restarting and expecting the dashboard again.

Job05 now begins from the dashboard: Get started, then the drawer's Schedule entry. I loop over two passes, one finding classes by teacher (Helen Marsh, Chemistry: Organic Chemistry, 09:00:00) and one by subject (History, History: Modern Europe, 11:00:00). Each pass opens the JoinClassesMenuItem, taps "Find classes by" plus the mode, taps a row in Teachers or Subjects and presses Next. It taps the class row, presses Next, waits until the ClassTimes rows read exactly the class and its time, confirms, presses Finish and waits to be back on the schedule. This covers the subject path, which the old test never touched, and joins one class per path instead of selecting everything. At the end the ClassList rows, sorted, must be "Chemistry" and "History".

These tests rely on host helpers such as Tap by text or id, TapRow, Rows, TapMenu, OpenFromDrawer, Roots and Texts. I need to check that each exists and that Tap by text waits for the view, since the waits in the test only cover the dialog, screen and row changes. The test server also has to give Noor an account that has not been set up, and Amira's school has to expose the two teacher and subject lists with those classes and times.